The relation setup page's BindRelation loads a yes/no code list and builds a combo-box XML string from it, but that string is never handed to the spread. Every time the page binds, it makes a wasted database call and does pointless work. The page should bind exactly as it does now, without that dead lookup.

BindRelation fills KDSpread1 from dt, then fetches three lists. The relation types come from the public code list with GUID 3897FEBD…, the yes/no codes come from GUID 4589CB12…, and the tables come from TableDB.GetTableList. Each list is turned into combo XML through KDSpread.GetXMLByComboxData. Only the relation and table XML end up in ComboBoxDataSource_Str, for FHisTypeID, FBusiTypeID, FHisTableID and FBusiTableID. strYesNoComboBoxXML is built and then dropped, and lstYesNo has no other use in the method. I'll remove the local, the GetBasePublicCodeList call for the yes/no GUID, and the XML string built from it.

I could instead wire the yes/no XML into a column. But no column in the combo string asks for it, and guessing a field name would change how the grid behaves. Removing the unused lookup is the choice that leaves behaviour alone. Before I finish I still need to check the rest of the page for any other reference to these names. The expected result is that ComboBoxDataSource_Str stays identical to what it is today, the same four mappings, and that the page renders its dropdowns exactly as before.